The "NEW" count that TW_OldBrotherManager keeps for the old-brother screens is its own separate number. It does not match the badge count the brother top shows, which comes from the server's new-brother data. The two can disagree. The old-brother NEW count should be that same count, and it should drop back to 0 once the list has been viewed.

Right now TW_OldBrotherManager.NewBrotherCnt is a plain auto-property with its own backing field. Whatever sets it, and whatever clears it when the list is opened, only touches this manager's copy. BrotherManager has its own NewBrotherCnt, which the BROTHER_GET_NEW response fills from "newBrotherCnt" alongside "newApplyCnt". That is the number the brother top uses for its badge. With two separate counters, the old-brother top and the brother top can show different NEW numbers, and clearing one leaves the other alone.

I am keeping the public property name and its get/set shape, but forwarding both directions to BrotherManager.Instance.NewBrotherCnt. Existing callers that read it or reset it to 0 then work on the shared value with no edits. That seems better than copying the value across at certain moments, which could still drift. The BROTHER_GET_NEW request and update handlers also need to be wired into APIAccessOnline so the shared value actually gets filled.

A test should check three things. After a BROTHER_GET_NEW update, both managers report the same count. Setting it to 0 through TW_OldBrotherManager also clears BrotherManager's count. A response with no newBrotherCnt field gives 0.